When a script command is run against an object that has more than one script, only the first script is acted on, and the command probably fails with an unknown-action error on the second. Every script item should get the same requested action, so multi-script objects can be managed in one call.

Right now `args.GetAs("action", out string action)` is called inside the `foreach` over `itemsToStart`, after non-`InventoryLSL` items are skipped. Reading the argument takes it out of the input. The first script sees the real action. Every later script probably reads an empty or missing value, which the `switch` treats as an unknown action and throws. So the bug appears on any object with two or more scripts.

I'll read the action once, before the loop, and let every `InventoryLSL` item share it. I won't validate it up front. The `switch` stays inside the loop, so an unknown action still throws only when a script item is reached, and an object with no scripts still finishes without error. I'll update the comment to say this. A test should use an object with several scripts and check that each one gets the action with no exception. A second test should check that an unknown action on a script-free object still succeeds.